Numeric one-time codes, both the temporary tokens and the SMS codes, do not draw every digit equally often: some digits come up a little more than others. Each digit should be equally likely, and both kinds of code should come from one shared generator.

Today each code is built in its own place. The temporary-token code in the library fills a byte array of TEMP_TOKEN_DIGITS bytes, and SendCode in the WCF server uses a private RandomDigits. Both take each random byte modulo 10. A byte has 256 values, so 0–5 each get 26 of them and 6–9 only 25. Fixing the two copies separately would leave the logic duplicated. I'm adding one helper to Utils in the library and pointing both callers at it, which also lets me delete the private method.

For the helper I'm reading one byte at a time and discarding values of 250 and above, so the 250 that remain map evenly onto ten digits. A wider integer with modulo would only shrink the skew, not remove it. The loop runs until the builder holds count digits, and a count of 0 gives an empty string. Tests should check the length, that every character is a digit, the empty case, and a roughly flat spread of digits over many samples.